The Ticket views and view models, along with several Login, Estudantil and Recarga views, carry many `using` directives for namespaces they no longer reference. This clutters the headers, hides what each file actually depends on, and produces unused-using warnings. The goal is to trim each file's imports to the namespaces it uses, with no change to behaviour.

This file sits in the `Melnoza.BrinoTra.Application.Views.Ticket` namespace and imports a long list of namespaces. These include session, localization, ZonaSelecionada and Alerta view models, device info, geolocator, toast and keyboard plugins, Infra.Data, exception handlers, Infra.Util and control behaviors. As far as I can tell the code body relies only on the base view model, the helpers, Xamarin.Forms, Newtonsoft.Json, cryptography, navigation and the Ticket view and view model namespaces. The rest look like leftovers, so I'll confirm with the compiler and IDE analysis before dropping them. The same cleanup applies to sibling Ticket views, the Ticket view model, and a few Login, Estudantil and Recarga pages.

The risk is a directive that only extension methods or XAML-related types need. Removing it silently loses that resolution, or makes a same-named type bind to a different namespace. So I'll build after each file rather than trusting a text search, and I'll leave the `XF` alias and `using static System.Environment` in place. No logic changes here, so the check that matters is a clean build of every affected project with no new errors or ambiguity warnings. After that I'll do a quick smoke run of the Ticket screens to confirm navigation and bindings still resolve.